The feedback/complaint user control's code-behind is hard to read because of terse or misspelled local names. In the image-adding handler the target panel is just "im". In the submit routine the rating parameter is spelled "gread", the model is "fb", the HTTP body is "content2" (which sits next to a parameter called "content"), and the request, its reply and the final message are "msg", "r" and "str". Please rename these to descriptive names so the code is easier to follow and review. Behaviour must not change at all: same checks, same request, same messages.

Today AddImageBtn_Click picks a target panel, spImages by default or spImages2 when the sender is btnUpload2, and keeps it in a local called "im". That local drives the capacity check, which drops the whole selection when openfile.FileNames.Length is greater than 5 minus the panel's current child count. It is also the panel that gets a new ImagePlus for each chosen file. The name says nothing about what it holds, so I want imagePanel. The Action named updateAddBtn is already clear, so I leave it alone.

CommitFeedback has the bigger problems. Its rating parameter is spelled "gread" and gets copied into FeedbackModel.Grade, so I rename it to grade. The parameter is positional and private, so callers that pass it positionally do not change. I'll still search the class for any named-argument use of "gread" before I rename it. The model object "fb" becomes feedback.

Inside the upload block, the body read from the response is called "content2" only because "content" is already the method's text parameter. That is easy to misread, so I name it json, which is what it is before JsonConvert deserializes it into ApiResultBasic<List<ResultModel>>. The outer result variable keeps its name, since it is already meaningful. The ids copied into img_ids are still taken from result.Data.

After the upload, the request wrapper "msg" is an ApiBasicItemJson<FeedbackModel> that posts to the feedback add endpoint. "msg" suggests a user-facing message, which is confusing because ShowMsg sits right beside it. I call it commitItem, call its awaited reply commitResult, and keep ok as the null-and-IsSuccess check. The final "str" becomes resultText. It is still built from typearr[type] plus the success or failure suffix and passed to ShowMsg. The log call serializes the same object under its new name.

I considered going further, for example changing the async void signature, pulling out the upload step, or translating the Chinese comments. I'm not doing any of that here. Those changes would alter behaviour or make the review noisy, and the aim is a pure rename that a reviewer can check mechanically. FeedbackModel's own members, such as img_ids and Context, are shared with the API and with serialization, so they keep their names even though they don't follow the usual C# style. Renaming them could change the JSON that gets sent.

All of these are method-local renames. I need to make sure every use of each variable is updated, especially inside the lambda and in the early-return branches, and that no new name shadows an existing field in the partial class. Nothing outside the file should depend on them. A test or manual check only needs to confirm behaviour is unchanged. That means the selection is still rejected when it exceeds the free slots, each tab adds images to its own panel, the submitted FeedbackModel serializes with the same Grade and other values, and the success and failure messages read exactly as before.